Opening the crash window pauses the background worker with Thread.Suspend and restarts it with Thread.Resume when the window closes. .NET 10 does not support these calls, so the worker is never paused there. Its queue keeps running while the crash window is up. The worker should stop between passes while the crash window is open and carry on once it closes.

Right now the crash-window path calls backgroundThread?.Suspend() inside a try. A comment there says that on .NET 10 Suspend fails, which skips the queue disable and the resumeOnRunningThread flag. The close path calls SetQueueEnabled(true) and backgroundThread.Resume() only when that flag is set. Other files are dropping Suspend, Resume and Abort in favour of cooperative signals, so I'll do the same here. I'll add a ManualResetEvent that starts signalled. BackgroundLoop waits on it after its 10 ms sleep and before RunNextQueuedAction. The crash path resets it and the close path sets it.

Resetting the event can't fail the way Suspend does, so the queue is now always disabled and the flag always set. Close therefore always re-enables the queue and sets the event. The pause is not immediate: a pass already running finishes first, which is acceptable here. A test should check that no queued action, trial check or window tick runs while the window is open, and that the loop resumes after it closes. One thing still needs a look: if the exit flag is raised while the event is reset, the loop stays blocked until the window closes.